The project editor cannot be reached today. The project list, project creation and the editor all navigate to it by name, but nothing is registered under that name, so those navigations fail. The message dialog the runtime evaluation opens is also not registered under the name it asks for. Both need to resolve now. The runtime evaluation itself comes later.

Right now the container setup declares RegisterEditProject as a partial method with no body. It is a placeholder, so the call compiles to nothing and EditProjectView is never registered for navigation. The dialog block registers MessageView/MessageViewModel under ConfirmDialogView only. The runtime evaluation will ask for a dialog named MessageDialogWindow, and that name needs its own registration. I register the same MessageView/MessageViewModel pair again under DialogNames.MessageDialogWindow through the existing Dialog helper.

For the editor, I turn the partial into a private static method. It calls Navigation with EditProjectView/EditProjectViewModel under NavigationNames.EditProject, and also under nameof(EditProjectView), because the callers probably use either form. I keep RegisterEvaluateRuntime as a partial and leave a comment saying which view pairs it will register later. That way the existing call site stays untouched. A test should resolve the editor by both navigation names and open the dialog by MessageDialogWindow, checking that each one yields the expected view and view model.